When a ColorScale pattern is saved and loaded again, its pixel repetition, colour bar intensity and aspect ratio are lost. After the round trip they fall back to their defaults, so a restored pattern can differ from the one that was configured without anyone noticing. These three settings should survive serialization along with depth, source, channel limits, resolution and the table. Picture and the register can stay as they are.

Right now GetObjectData writes depth, source, channel limits, HResolution, VResolution, RawTableData and the colour table (a count followed by the entries). The serialization constructor reads those same values back and recomputes the maximum colour value from the depth. PixelRepetition, ColorBarIntensity and AspectRatio are never written or read, and the constructor's doc comment says openly that they keep their field defaults. That gap is the whole bug. I'll write and read all three in both methods, in the same spot next to RawTableData, and update the doc comment so it only lists Picture and the register as not restored.

The two ints go through AddValue and GetInt32. For AspectRatio I'll store the enum's name as a string and parse it back with Enum.Parse on AspectRatioE. Stored that way, the value stays readable and doesn't depend on the enum's numeric values. The catch is that GetInt32 and GetString throw when the key is missing, so data saved before this change will probably no longer load through this constructor. I'm not adding a fallback. Any existing stored data still needs a look before this ships. A test should build a ColorScale with non-default pixel repetition, colour bar intensity and aspect ratio, serialize it, deserialize it, and check that all three match. It should also confirm the existing fields and the table still come back intact.